In the menu view model, the private fields behind IsAssembliesEnabled, IsInventoryEnabled, IsShippingEnabled, IsReceivingEnabled and IsPreferencesEnabled are named as if they hold visibility, not an enabled state. Anyone reading or changing the menu has to stop and work out whether these flags hide a menu entry or only disable it. The backing fields should carry the same "Enabled" meaning as their public properties. Behaviour, property names and change notifications must stay exactly as they are. This belongs with the other naming cleanups in the app.

Today each of the five public properties, IsAssembliesEnabled, IsInventoryEnabled, IsShippingEnabled, IsReceivingEnabled and IsPreferencesEnabled, reads and writes a private Boolean named with "Visible", for example _IsAssembliesVisible. Each setter raises OnPropertyChanged with the "Enabled" property name. So bindings and notifications already use the enabled meaning, and only the backing store says something else. It is unclear why the names diverged. The mismatch is misleading, because "visible" and "enabled" are different concepts in a XAML menu.

I rename each backing field to match its property: _IsAssembliesEnabled, _IsInventoryEnabled, _IsShippingEnabled, _IsReceivingEnabled and _IsPreferencesEnabled. The alternative is to rename the public properties to "Visible". That would change the binding surface, the strings passed to OnPropertyChanged, and whatever the XAML binds to, and it would push the wrong meaning outward. Keeping the public names fixed makes this a purely internal rename. The neighbouring fields such as _MenuInventoryButton and _MenuReceivingButton are a separate naming question, and I leave them alone here.

Since the fields are private, the only references should be inside this class. I still need to search the rest of the class for any direct use of the old names, such as constructor code that sets them from claims. Any missed reference would be a compile error, not a silent bug. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing test could set each property and check both the getter value and the "…Enabled" PropertyChanged notification, to confirm the wiring still holds.